On Mono, the rooms text box in the exam-rooms window goes stale. After adding a section to the current room, removing one, or running the automatic distribution, the room's stored text changes but the text box keeps showing the old value until the user moves to another row. This misleads users and risks edits being made against out-of-date text.

The current code writes straight to the bound row. It sets Row["txt"] on the DataRowView at BindingContext[Rooms_dt.DefaultView].Position. This happens when a section is appended, either as a fresh "sÄ…" string or joined to RoomsText.Text with "Ç". It also happens when a section is cut out of RoomsText.Text and trimmed, and it happens during Distrbute. On .NET the currency manager pushes that column change back to RoomsText. Mono does not refresh the control for a change to the current row, so the box keeps the old text. That is worse than cosmetic, because the next add or remove builds its string from RoomsText.Text and could overwrite the newer value.

The smallest fix is to call ReadValue on the text box's "Text" binding right after each write, including after awaiting Distrbute and before the waiting form closes. Rebinding or moving the position back and forth would be heavier and could raise other events. ReadValue does no harm where the framework already refreshes. Tests should check that RoomsText.Text equals the row's txt after an add, after a remove, and after a distribution. They should also check that a save/load round trip still reproduces the same text.